The "Elevated Structure Height" entry on enclosed roof types is not wired to the member that actually stores its value. The name it points to does not match that member. As a result, the project either fails to build or the entry does not read and write the stored height. It should bind correctly again.

In EnclosedRoofTypeBase, Helev is a Length entry. It is visible only when IsElevated is True, and its default units are set by name to "Feet" and "Meters". Its BaseOverride is set to NameOf(HelevValue). BaseOverride tells the entry which member holds the underlying value. The backing member is probably called Helev_Value, so HelevValue either does not resolve or refers to the wrong thing. That mismatch is the whole fault. I'm keeping NameOf and only correcting the identifier to Helev_Value. A plain string literal would also compile, but it would silently break again on the next rename. NameOf fails at compile time instead.

Nothing else about the entry should change: the visibility lambda, the label and tooltip, and the Feet/Meters defaults stay as they are. I still need to search for any other references to HelevValue and confirm that Helev_Value is the member the rest of the class uses. A test should check three things. First, with IsElevated True, a value entered through Helev lands in Helev_Value and reads back in both unit systems. Second, the entry stays hidden when IsElevated is False. Third, a saved model reloads with the same height.